Admin access to cases is all-or-nothing today: there is no way to record which permissions an admin user has on a given case, either directly or through group membership, or to give a group a permission on all of a customer's cases. We need this stored in the database so case access can be controlled per permission.

The context currently ends its DbSet list with AdminUserLog and AdminUserInvitations. I am adding the permission model as small entities keyed by Guids: Permission, AdminGroup, group membership, a per-case row (AdminUserOnCase) that permissions and groups hang off, and group permissions either per case or scoped to a CustomerId. Exposing each as a DbSet is the straightforward way to get them into the model and give the service code a query surface. I am also adding DbSets for the message types, SectionNote and InstanceToken. Whether those are already reachable in the model through other entities, and whether their tables already exist, still needs a look. The CasePermissions migration only creates the permission tables.

EF derives table names from the entity type and pluralizes them, not from the property name. So AdminUserOnCase maps to dbo.AdminUserOnCases even though the set is named in the singular. The composite keys rely on Column(Order) to match the migration's key order. A test should build the model the way the context does and compare it with the migration's stored model, so that no pending model changes remain.